Checking whether a progress step is unlocked takes several lines: callers build a bare IsAvailableProgressQuery and set Progress and IsShowMessage one at a time. Callers, especially those starting from an MVStateModule.State, should be able to build the query in one expression, with the locked notice still shown by default.

IsAvailableProgressQuery is a QueryBase with a Progress string that names the step to check. The result comes back in IsAvailable. Right now the class has only the implicit parameterless constructor, so every caller fills in the fields by hand. Callers that start from a state enum also have to turn it into a string themselves. I'll add a constructor that takes an optional progress string and an isShowMessage flag defaulting to true, so a call with no arguments keeps showing the notice. I'll add a second overload that takes MVStateModule.State and passes state.ToString() on to the first. With that, a state and its progress key cannot drift apart at each call site.

Keeping the no-argument call valid matters, because any code that still builds the query bare must compile and behave as before. That includes reflection or message plumbing that might need a parameterless form. Optional parameters cover source calls, but not reflection, which needs a true parameterless constructor. Other message types like SwitchToState are getting constructors at the same time, and many files are moving to "using static MVStateModule", so nested types such as State resolve unqualified. A test should check three things: a bare construction shows the message, passing false keeps the check silent, and the State overload sets Progress to the enum's name.